Commands set up with UsingCommandManager stop re-evaluating canExecute after a while, because the automatic WPF requery hookup silently stops firing. It should keep working for as long as the command is alive, without keeping commands alive longer than their owners do.

Right now UsingCommandManager subscribes a lambda that captures the command directly to CommandManager.RequerySuggested. As far as I know, WPF holds RequerySuggested handlers only through weak references. Nothing else references that lambda, so after a garbage collection it can be collected and CanExecuteChanged is no longer re-raised. The bug depends on GC timing, which is why it only shows up "after a while."

The handler has to be rooted by something whose lifetime matches the command. Keeping it in a static list would root every command forever. Storing it on the command would mean changing INotifyCommand and its implementations. A ConditionalWeakTable keyed by the command keeps the handler alive exactly as long as the command, and it never keeps the command alive itself. GetValue also hands back the same delegate when the method is called again for the same command. I should still check what a repeated subscription does with RequerySuggested. A test should call UsingCommandManager, force a collection, then invalidate requery on a dispatcher and assert that CanExecuteChanged still fires. A second check should confirm that a dropped command can still be collected.